There is no check today that annulling only part of a student's enrolment leaves the rest of it alone. In the student screen, on the enrolment tab, the annul-enrolment dialog lets the user tick individual disciplines and give each a date. When one discipline is ticked and saved, that line should become annulled (situation 2) with the chosen date, and every unticked line should keep its current situation. A regression here would quietly change students' records, so this needs to be pinned down in the UI test suite.

Today the Matricula helper in AlunosTests builds a minimal enrolment. It creates one course, one discipline with its curricular matrix entry, one class for 2026 in year key 14, one curricular offer and shift, and one M_LinhaMatricula row with Fk_SituacaoMatricula fixed at 1. That is enough for the existing tests, but it cannot express the case I need: an enrolment with several disciplines where only one is annulled, and where the untouched ones start in a situation other than the default.

The behaviour I want to pin is that the annul dialog acts only on the rows the user ticks. If the save logic wrote to every line of the enrolment, or reset unticked lines to some default, a test with a single discipline would never notice. If every line also starts at situation 1, a reset to 1 would go unnoticed too. So I need at least two lines, and their starting situation has to differ from both the annulled value and the helper's usual 1. I pick 6 for that. I have not checked what 6 means in the situation table, so I should make sure it is a valid row before relying on it.

Rather than write a second helper, I give Matricula two optional parameters, disciplinas defaulting to 1 and situacao defaulting to 1. The existing call sites then keep one discipline in situation 1. The course, class and M_Matricula row are still created once. The discipline, matrix entry, offer, shift and enrolment line are created in a loop, with the loop index used for Ordem and to make each name and Sigla unique. Every line gets the same situacao. That is all this test needs, and varying it per line would only complicate the signature. Because the course's Abreviatura and CodigoInterno use "C" & S, I use a "D" prefix plus the index for the discipline Sigla so it cannot collide with them.

The new test creates a student with two disciplines in situation 6, opens Alunos, searches by number and selects TabMatricula. It clicks btAM and expects the JAnularMatricula dialog with two rows in DGMatriculas. It ticks ckbAnulacao on row 0, opens the date cell with a double click, enters 20-11-2026 in txtData and confirms with cmdOK. It then saves with btGravar and asserts that no errors were raised.

The assertions read the lines back from the database, ordered by Pk_LinhaMatricula so they match insertion order. The first line must have Fk_SituacaoMatricula 2 and DataSituacao 20 November 2026. The second must still be 6. I am assuming the grid lists rows in that same order. If it sorts differently, row 0 may not be the first inserted line, and I should check that. The date entry uses a day-month-year format, which presumably matches how the dialog parses dates. If the assertion on the date fails, that is the first place to look.

If the test shows the save logic touching unticked lines, the fix belongs in the dialog's save path, not in the test. I should also confirm that the stored value compares equal to a plain New Date. If DataSituacao carries a time part, or comes back as a different type, the equality check will need adjusting.